Prism paths for page views are wrong in two places. First, a view's Filters line gives a property path, but asking get_source_code for that path fails, because no declaration is indexed for a property. Second, a view added by a pageextension's anchorless addlast gets a path with an add step that no lookup can resolve. The wanted paths are the extension's own view path, matching what find_symbols gives. Both paths should resolve through get_source_code to the view's source, so users can go from a line to its code.

In resolveDeclStep, each step after the prefix has to be a named declaration lookup. The symbol index keeps no declaration for a property. So a path such as prism:page/VisitList/view/Free/property/Filters, which location_to_prism_path gives for a Filters line, cannot be resolved. The natural answer is the declaration that holds the property. I'll return the prefix result unchanged when the step kind is Property, ahead of the name check. Indexing properties as declarations would be a much larger change for little gain.

In PrismPathResolution, the PageViewChange case names a Modify step from the step's LinkId. For a Move or an Add it still builds an add or move step from the positioning, named by LinkId. But an anchorless addlast has no real anchor; the keyword is what ends up as the name, and no lookup finds it. Views added in an extension have names that are unique within it, so the honest path is simply the extension's view, as find_symbols already reports. I'll keep Modify and make Add and Move fall through with a break, so the walk emits no step for the change. I should check that the break lands where the nested view step is still produced, and that anchored adds or moves lose nothing a caller depends on. The analysis-view branch, which does the same split, probably needs a look too.

The test adds a pageextension VisitListExt with addlast view(Paid) filtered on Reg. Three positions are checked. The base view's Filters line should give prism:page/VisitList/view/Free/property/Filters. The Paid view should give prism:pageextension/VisitListExt/view/Paid, and its Filters line that path plus /property/Filters. For each path, get_source_code must return text containing the view's header.